The app's web service interface inherits `IBaseWebService` from `Rendara.XamarinServiciosWebExtensionBase`. That is the only reason the interface depends on that package. We want it to stand on its own, with the connection check still available to callers, so the package dependency can be dropped.

Right now `IWebService` extends `IBaseWebService`. It gets `ComprobarConexion` and anything else that base interface defines through inheritance, and its doc comment says so. This file uses nothing else from `Rendara.XamarinServiciosWebExtensionBase`. I want to cut that tie. I could keep inheriting from some other shared base, but the simplest route is to declare `Task<bool> ComprobarConexion()` directly on `IWebService`, drop the base interface and its using, and update the summary. Since the name and return type stay the same, callers that call it through `IWebService` should compile as before.

I still need to check a few things. The implementation of `IWebService` probably gets `ComprobarConexion` or other members from a base class in that package. The base interface may also define more than `ComprobarConexion`, and code elsewhere may cast to `IBaseWebService`. If so, those places break and need work. A test should show that `ComprobarConexion` returns true while a server answers and false once the server is gone.